The shared constants class is still called LDConstants, a prefix tied to one product line that says little about its contents (meter limits, the timestamp epoch, unit factors, formatting precision). It should get a clear, domain-based name across the SDK, with no change in behaviour.

Right now NoiseRating clamps NumNr against LDConstants.MinNr and MaxNr. It picks " >", " <" or "-" as the marker, builds Display as "NR" plus that marker plus the clamped value, and sets IsInValidRange when nothing was clamped. NoiseCriteria does the same with the NC limits. Many other places read Epoch, MilliPerSecond and TwoDecimals from the same class: timestamp formatting, calibration times, download file names, the date JSON converter, the day/evening/night sorting and the time history filler. I want a plain rename of the class to the SLM-based name, with every reference updated. I don't want to keep the old class as a forwarding shim, because that leaves two names for the same values and probably invites drift.

The work is mechanical, but it touches every file that uses the constants. It also has to update doc comments that say "seconds since LDConstants.Epoch", so nothing still points at a name that no longer exists. Other references across the project still need a look. Tests should pin that the NR and NC Display strings and IsInValidRange stay the same below, inside and above the range. Epoch round-trips, such as the yyyy-MM-dd converter and the file-name date part, should also give the same results as before.